On the Mivolia300WH32S device view, the signal output parameter does not follow the visibility that the view model reports for it. Its neighbours (bypass status, bypass sense level, bypass step position, outside temperature, humidity) do. Users can see it when it should be hidden, or not see it when it should be shown. It should follow the model like the others.

The view copies each parameter control's Visibility from the matching entry in _viewModel.ModelFlairParameterData: paramBypassStatus from CurrentBypassStatus, paramBypassStepPosition from CurrentBypassStepPosition, paramTemperatureOutside from CurrentOutsideTemperature, and so on. paramSignalOutput is left out of that block, so it probably keeps whatever visibility the markup gives it. The likely cause is that the line was simply never written. I still need to confirm that the view declares a paramSignalOutput control and that the model exposes CurrentSignalOutput with a Visibility value.

The fix is one more assignment in the same style. I'll place it after the bypass entries so the block keeps its grouping. A data binding would also work, but the file sets every sibling by hand, so I'll stay consistent rather than mix the two styles. A test, or a manual check, should confirm the control is hidden when the model reports it hidden and shown when the model reports it visible.